Setting up a fresh settings database fails, and it matters more now that the engine is meant to run under Mono as well as Windows. The table-existence checks look for a column the schema result probably does not have. The exclusion-list index points at a table that never exists. The backup-settings table definition carries a stray trailing clause. Default settings rows are filled into the wrong columns, and the email rows name a column the table does not have. A new user should end up with a complete, correctly filled settings database on either platform.

The initialisation routine checks each table before creating it. It calls GetSchema("Tables") on the SQLite connection and filters the result with DataTable.Select on "Name='...'". The schema table the SQLite provider returns probably names that column TABLE_NAME, not Name. If so, Select on a column that is not there throws an evaluation error instead of returning no rows, and setup stops at the first check. The index check just below already filters INDEXES on index_name, so filtering the Tables schema on TABLE_NAME fits the same pattern. I'll switch all four checks (Settings, MachineDetails, BackupSetting, UserExclusionList) to TABLE_NAME. I'll leave the connection reopen before each check alone.

The unique index UIX_PATH_IncludeSub is created on UserExcludeList. The table created just above is named from eSettingDBTable.UserExclusionList, so the index targets a table that never exists, and the statement fails. AutoDetectProxySettingsInDB(false) then never runs on a fresh database. The index should be on UserExclusionList, keeping the same EPath and EIncludesub columns.

The BackupSetting create statement ends with ", Collate STRING_NO_CASE" inside the column list. That reads as a column called Collate, and since COLLATE is a keyword, SQLite will most likely reject it or do something meaningless. Nothing here needs a case-insensitive collation on that table, so I'll drop the clause and keep the column list otherwise as it is.

The Settings table is created as settingid, [Key], Value. Where default keys are added, the new DataRow sets index 0 to the key name and index 1 to an empty string. That puts the key into settingid and leaves Value unset. The indices need to move to 1 and 2 so the key lands in Key and the empty string in Value. Using names would be sturdier, but the nearby email block already uses "Key" and "Value" by name, and a one-step shift is the smallest fix. In that email block, each row also sets a "val" column, which is not in the table definition, so the indexer throws. Those two assignments go, and the rows keep just Key and Value.

Where a secret setting is stored, the value is passed through EncryptDecryptQueryString.Encrypt with an empty key argument. Other call sites pass a real key string, so this one gets a non-empty key too. The reading side for this setting still needs a look to confirm both use the same argument. Otherwise the stored value won't decrypt. Beyond that I won't touch the encryption.

These fixes go together with the Mono work elsewhere, such as the managed INI read and write, and with the login path calling SetUserDBPath before InitializeSettingsDatabase. The rest of the engine may have other code that reads table schemas by Name or writes Settings rows by position, and that still needs checking.

A test should run initialisation against an empty database file. It should then assert four things: all four tables exist; UIX_PATH_IncludeSub is on UserExclusionList; the default rows have their key in the Key column with an empty Value; and the EmailVerified and EmailSentStatus rows are inserted without error. A second initialisation on the same file should create nothing new and throw nothing. The stored secret value should read back as the original through the normal read path.